The block type names the MSX entries code uses for the two common blocks every file carries, PC info and record info, do not match the naming scheme we want for device blocks. We are adding entries containers for SgxSensor, RSLogger, Multilogger and ULogger files, each with its own configuration, record data and device info blocks. All block types should follow one scheme, so that common blocks are clearly set apart from device-specific ones and readers do not mix them up. How files are read and written must not change.

Today the base entries class keys its blocks dictionary by BlockTypesEnum. The PC info and record info accessors return null when their key is missing, and they replace or add the entry on set. The constructor adds both entries with version 1 and null data before it calls InitializeBlocks. This is how derived classes insert their device blocks and name their configuration, data and info types through DevConfBlockTypeConst, DevDataBlockTypeConst and DevInfoBlockTypeConst. The enum members for the common blocks are PCInfo and RecInfo, and that short mixed-case style does not fit the prefixed upper-case names the new device classes need, such as the SgxSensor and ULogger configuration and record data types.

I am renaming the two common members to a COMMON_-prefixed form, COMMON_PC_INFO and COMMON_RECORD_INFO. I am not adding aliases next to the old names. C# allows duplicate enum values, but two spellings for the same block would invite the confusion this work is meant to remove. The base class logic stays the same: the accessors keep their null-when-absent behaviour, and both entries are still created with version 1 and null data before InitializeBlocks runs. Only the keys change. The thing to watch is the numeric value behind each member. If the enum values are written to or read from files, the rename must not shift them, so I need to confirm the members have explicit values and that the reordering in the enum leaves them unchanged. Every other use of the old names, probably in the block assignment, serialization and file reading code, still needs a look and must be updated.

A test should pin down three things. First, a file round-trips with both common blocks intact. Second, the PC info and record info getters return null when the entry is absent, and the setters add a missing entry. Third, each new device container reports a null Firmware when RecInfoBlock data is null, and builds it from that data when the data is present.